When an expression contains several tag references, an index rewritten for one reference can carry over and alter the next reference. A reference whose index is a literal can also get its index text stripped. Each reference should keep its own index, and literal indexes should stay intact.

The loop walks each match `xo`, cuts out `token` and builds `propr`. It then builds `modTag` either as `propr` itself or as `propr.Replace(index, newIndex)`. `index` and `newIndex` are not reset per match. They are probably assigned only on some branches of the token parsing, so a reference with no index of its own sees the values left by the previous match. The Replace then rewrites text that does not belong to it. A second problem: when an index is found but not rewritten, which I take to be the literal case, `newIndex` stays empty. Replace with an empty string then deletes every occurrence of the index text.

I clear both variables at the top of each iteration, next to where `propr` is initialised. This is smaller than moving their declarations into the loop, which might affect later uses I would need to check. I also treat an empty `newIndex` as "keep `propr` unchanged", alongside the existing empty and integer checks. Tests should cover three cases. First, an expression with a variable-indexed reference followed by an unindexed one, where the second must come out unchanged. Second, a literal-indexed reference, whose text must survive. Third, integer indexes, which should still pass through as they do now.